The generated option and capability tables for demuxers and decoders refer to the same flag in more than one spelling. Some use raw FFmpeg-style constant names such as AV_OPT_FLAG_DECODING_PARAM, and others use a different style such as DecodingParam. The mulaw demuxer's option table should use the same flag naming as the rest of the library, so the definitions read consistently and keep working once the older names are dropped.

In this demuxer, ConstFlags1 and the three option definitions (sample_rate, channels, ch_layout) all use AvOptionFlags.AV_OPT_FLAG_DECODING_PARAM. The trailing comment on ConstFlags1 gives its value as 2. Sibling files spell the same flag differently: u16be uses DecodingParam, and the mpegvideo, mpegtsraw and h264 files use AV_OPT_FLAG_* names. I am moving them all to short member names such as Decoding, Export, ReadOnly and VideoParam. This file only needs Decoding. I am renaming each reference rather than adding aliases in the enum, because leaving both spellings valid would keep the inconsistency alive.

The rename must keep the value the same. The decoding flag has to stay 2, so the comment on ConstFlags1 stays accurate. Composite values, such as the 194 noted in the comments of another file, must also be unchanged. This file's keys, defaults and min/max bounds stay exactly as they are. Every remaining use of the old enum members elsewhere in the project still needs a check, or the build breaks. Other enums are being renamed in the same pass, such as GeneralCaps and ThreadingCaps in h264. A test should assert that each definition's flags equal the numeric value 2, and that the collection still has three entries with unchanged keys and defaults.